A database built from the migrations of the IPA concept context ends up with column names the entity model no longer uses. The shell tables and the concept file table still have their old names, such as CodeParcours, Version, XmlCoquille, IsActive, CoquilleFile, File and DateTimeCreation. The model maps CodeLangue, Nom, Marche, CalculsRequis, Description, Fichier, DateDerniereMAJ and DateAjout. Queries against a freshly created database therefore fail. The migrations should produce exactly the columns the model maps, so new environments work without manual fixes.

The table creation in this migration uses the old column names. The table keyed by IdCoquilleComparaison gets CodeParcours, Version, XmlCoquille and DateTimeCreation. The table keyed by IdCoquilleConcept gets CodeParcours, Version, IsActive, XmlCoquille, CoquilleFile and DateTimeCreation. The table keyed by IdFichierConcept gets File and DateTimeCreation. The entities were renamed, but the stored Target of each migration already holds the current model. Because of that, EF sees no difference and never scaffolds a rename, and the schema and the model silently diverge.

Scaffolding a new migration would produce nothing, for the same reason. A hand-written RenameColumn migration is possible, but it would keep an initial table creation that never matches the model. I'd rather correct the columns in this existing CreateTable so each column carries the name the model maps. Each renamed column keeps its position, type, nullability and maxLength exactly as before: the 2-character language code, the 100-character Nom and Marche, the 2000-character Description, the required binary Fichier and the required dates. Nom on the concept shell table and IdFichierConcept's Nom are already correct.

The sibling contexts have the same drift. The FendeVan context's existing migration needs the same kind of column correction, and there are new catalog-alignment migrations for the Snapshot and FendeVan contexts, so I'm doing this one in the same pass. One open question is databases that already ran this migration under the old names. Editing it does not touch them, so whether they need their own rename step still needs a look. To test this, I'd build a database from scratch, check that these three tables have exactly the model's columns, and confirm that the context reports no pending model changes. I'd also read and write each entity once.